Refreshing the item storage screen fails: each refresh matches incoming entries to existing slots by an "item_idx" field. The payload identifies entries by "idx", so the match fails and Single throws. Refresh should find each entry's existing slot again.

Every Refresh path in the item storage code does the same thing for each JObject in a category list. That covers material, hyuga, enhancement, reinforcement and expendable. It finds the matching GameObject in orgItemList by comparing ItemStorageItem.Idx against data.Value<long>("item_idx"), adds slotIdx, and calls Refresh. The key I need here is "idx". That is probably the same value Create uses to set Idx, which I should confirm. With the wrong key, Value<long> on a missing token probably yields 0 or throws. Either way, Single finds no match and Refresh blows up.

I'll switch the key to "idx" in every Refresh loop across these files, not just the material one, and update the comments that mention item_idx. I'm keeping Single. It is meant to fail when Refresh meets added, removed or duplicate idx values, and Create covers those cases. A test should refresh with an unchanged list and check that each slot gets its data and slotIdx. It should also check that an unknown idx still throws.